Starting the acquisition service reports success even when creating the network, the protocol handlers or the work manager fails, so callers go on as if it were running. Stopping is also unreliable: it waits only briefly for the worker thread, and the stop events are reset late, which lets a quick start after a stop race with the old thread. Start should report real failures, and stop should not return until the worker has fully finished.

Right now the start routine, and the overload that takes sensorDateUint, protocolName, chNum and isCanFd, return true from every early exit when OnCreateNetwork, OnCreateNetworkProtocol or OnCreateWorkManager fails. That looks like a copy slip: the caller can't tell a half-built service from a running one. These returns should be false. Stop signals the thread and then calls mIsStopedEvent.WaitOne(10), which gives up after 10 ms without checking whether the thread has exited. The worker's thread function only resets mIsStopEvent and mIsStopedEvent once it starts running. If a stop and then a start happen close together, the new thread can clear an event that the old thread, or stop itself, still depends on.

I'll reset both events in start, before the thread is created, so each run starts from a clean state before anything else can see it. In stop I'll use mThread.Join() in place of the timed wait. I'll skip the join when mThread is null, and when stop is called on the worker thread itself, because joining there would deadlock. Joining with no limit means stop can hang if the worker never sees the stop event, so I still need to check that its loop actually watches mIsStopEvent. Tests should cover that a failing create step makes start return false, that stop returns only after the thread has ended, and that back-to-back stop and start work.